In the artifact synthesis screen, the non-scroll materials a player owns are never counted toward a recipe, so synthesis can't draw on them even when the player has enough. Owned materials should be recognized. The first-pass scan should also not fail when a listed item isn't a hero-artifact entry.

The material loop uses tmpMaterGidCout to track how many of each material gid are still available. Nothing ever fills that dictionary. So for any non-scroll artifact, the ContainsKey check fails and the loop hits continue. That skips every material, and owned materials are never counted. I'll fill the entry lazily the first time a gid appears. Its value is the number of entries in userData.ViewUser.artifacts with that gid. The existing "> 0" check can then spend down that count. Seeding per gid on first sight means duplicates of the same gid in a recipe share one budget instead of each getting a fresh count. That is probably what the decrement logic below expects, and it still needs a look to confirm.

Separately, the earlier scan over artOrfragmentList casts each item with "as PBViewHeroArtifact" and then reads gid without checking the result. A fragment or other IExtensible type would give null and throw. Adding a null guard makes such items fall through instead of breaking out of the loop.

Tests should check three things. A recipe needing two copies of a material the player owns twice is satisfied. Owning only one copy is not enough. A list containing a non-PBViewHeroArtifact item doesn't throw.